After a new note is made, the note that was current before it can stay drawn in the current-note colour, so two notes look selected at once. Only the real current note should be highlighted, and the old one should go back to black. Changing the current note after notes have been removed should also not fail.

SetCurrentNote takes the note to repaint black from CurNoteIndex. frmMain sets CurNoteIndex to 0 while it builds a new note. So when SetCurrentNote runs at the end of that, LastIndex is 0, the "LastIndex > 0" test fails, and the old note keeps nColorCurrent on the score. CurNoteIndex is not a reliable record of what was last painted. I will keep a private DrawnCurrent in the module, set only here. Each call then repaints what was actually drawn, whatever frmMain did to CurNoteIndex in between. I prefer this to changing frmMain to stop zeroing CurNoteIndex, since other code may depend on that 0 meaning "no note yet".

The remembered index can go stale. The note may have been deleted since it was drawn, so I also check LastIndex <= colNotes.Count before calling cNote.Enabled. SignText looks unused; I'll drop it after a search confirms nothing reads it.

A test should make a note current, then build and commit a new note, and check that the first note is repainted black. It should also shorten colNotes below the remembered index and check that the next SetCurrentNote call neither throws nor repaints.